In the login and register validation paths, the local variable holding the "Tbor" border found inside the Text and TextRegister inputs is named `pwor`. That name suggests a password border, which misleads anyone reading these branches. It should be renamed to say plainly what it holds. Behaviour must stay exactly the same.

In two places, empty-input handling looks up a Border named "Tbor" inside a text control through ChildObject.GetChildObject<Border>. One is the branch that shows errorVC and SMSVC for Text; the other is the branch that shows RegistererrorPhoneVC when TextRegister.Text is empty. Both then set that border's BorderBrush to Transparent and return. The local is called `pwor` in both, which reads like a password-box border. It was probably copied from a password-field handler, but these branches deal with the phone or text input. I want a name that states what the variable actually is, so I am using `textBorder` in both spots to keep them consistent.

This is a pure rename of a method-local variable. It has no effect outside each block. The lookup key "Tbor", the brush value and the control flow all stay the same. Each variable is used only on the line after its declaration, so nothing else needs to change. No behavioural test is needed; a successful build is enough to confirm the rename.